ProgramController holds its SolutionFacade dependency in a field and constructor parameter named `compiler`, even though the object is a facade over the loaded solution. It does much more than compile: it opens and saves files, loads projects, manages themes, cultures, localization, entities, services and deployment profiles. The misleading name makes the controller harder to read and suggests the wrong responsibility to anyone maintaining the endpoints. Rename it throughout the controller so that it reflects its type and role. Every HTTP endpoint must behave exactly as it does today.

The controller takes a SolutionFacade through its constructor, stores it in a private readonly field called `compiler`, and nearly every action delegates to it. The calls go well beyond compilation. They cover GetConnectionStrings, LoadProject, ChangeFramework, OpenFileAsync, SaveFile, SetTheme, GetCultures, GetEntities, InferDatabase, GetRoles, the REST/OData/OpenAPI service listings, and reaching into `Context` for GetDirectory. The name `compiler` describes only a small part of that surface. It reads as though these endpoints talk to a code compiler rather than to the solution abstraction.

That mismatch is the only problem. Nothing is functionally wrong, but it confuses readers, for example in Generate, where `compiler.ServerOf(...)` and `compiler.WebAssemblyProject()` are really queries about the solution's projects. The fix is a pure rename to `facade`, which matches the type name SolutionFacade and what the class does.

I considered other names the code might suggest, such as `solution`. That risks confusion with `server.Solution.Pause()` in Generate, where `Solution` already means something else. `service` is also too generic next to `databaseService`, `build` and `deploy`. `facade` is short, matches the type, and collides with nothing else in the controller.

Both the constructor parameter and the field are renamed, and so is the `this.` assignment. After that, every use site follows. That includes `compiler.Context` in Dir and in the null check in ListEntities, and the lambda inside `logger.Measure("GetEntities", ...)`. The constructor parameter name changes too. This matters only if something resolves the controller by parameter name, and ASP.NET Core dependency injection resolves by type. Anything that constructs ProgramController directly with a named `compiler:` argument would break, though, so it is probably worth a quick search of the project. The static call `TemplateEngine.GetTemplates` and the `templateEngine` field are untouched. Logging strings such as "RunAsync" and "GetEntities" don't mention the field name, so no messages change.

The main thing to watch is a missed occurrence. Any `compiler.` left behind would fail to compile, so the build itself catches a partial rename. I also want to avoid touching any local variable or string that happens to contain "compiler" for an unrelated reason. Only the member references should change, along with the parameter. Within the controller, error handling, the try/catch blocks, the JSON serializer options and the return shapes all stay as they are.

For testing, there is no new behaviour to pin down. The right check is that the project builds and that existing controller or integration tests still pass unchanged. If controller tests build ProgramController by hand, they pass arguments positionally or by name, and any named `compiler:` argument would need updating. A lightweight smoke test is still worth keeping or adding. It would resolve ProgramController from the DI container and hit an endpoint such as `/entities` with no loaded context, expecting an empty JSON array. That confirms the dependency is still wired correctly after the rename.